The folder icon constants are named as if they hold icon names, but they are ints: a position in the icon resource, chosen by Windows version. The misleading name invites misuse. Rename them to say they are indices, with no change in behaviour.

Today the configuration class declares AuthorFolderIconName, UserFolderIconName, SourceFolderIconName and DisplayFolderIconName as static readonly ints. It fills them from GetIconName, which returns 1 when Environment.OSVersion.Version is 5.1 or later and 2 otherwise. These values go straight into UIHelper.SetFolderView as the icon argument. So the value is an index, not a name. Anyone reading a call site could easily assume a string or resource key. I want the names to say what the value is. I'll rename all four fields and the helper to the "Index" form. The values and the version check stay exactly as they are.

This is a pure rename, so every reference has to move with it. Here that means the user-folder and download-folder branches of the inaccessible-folder handling. In the other helpers it means the author folder status setter and the source and display folder marking. I still need a search across the project for any other reads of the old field names, or the build will break. No behaviour changes. A test, if any, only needs to pin down that the index is still 1 on 5.1+ and 2 below.